The item tests build every sword with no options and no enchant, unlike what the server actually sends. So the bag never sorts same-grade swords by a real attack, and the inlay test only checks that the card shows the ruby's 10 attack. Nothing checks that a sword's card shows the attack the server sent, raised by its enchant level, with inlaid stones on top. The tests should use realistic swords, with a rolled attack option and an enchant where relevant, and should pin down the attack a card shows before and after a ruby is inlaid.

Every sword in these tests comes from the generic `Item(uid, tableId, 0)` helper. It leaves `optiontype`, `optionvalue` and `enchant` unset, so each sword reaches the bag with no attack at all. The inlay test proves this. After the ruby goes in, the card's `_labelOption1Value` reads "10", which is the ruby's attack alone. The equip, swap, sell, enchant and mix tests run on the same hollow swords. They pass, but on data the server never sends.

That matters because a real sword always arrives with one rolled attack option. The bag probably orders swords of one grade by that attack. With every attack at zero, any ordering the tests rely on through `Card(uid)` or the equip-list slots is a tie that happens to fall out, not the order a player would see. The screen's main job for a weapon is the attack figure, and no test currently looks at it. That covers both the value the server sent and how the enchant raises it.

I'll add a small local builder next to `Card`. It starts from `Item` and sets `enchant`, a single `OptionTypeEnum.kATTACK_PLUS` option and its value. I'll then use it wherever a sword is made. I could instead extend `Item` itself with optional attack and enchant parameters. But `Item` also builds the stones the gem bag uses, and an attack-plus option means nothing on those, so a sword-specific helper is clearer. I'll give each table id a plausible attack: 30 for 4201, 50 for 5001, 90 for 5002. The test data will then read like one consistent item table, and swords of different grades won't tie.

The inlay test is where the figure gets pinned down. I'll make its sword a 5002 with 90 attack at +4, and assert the card before anything happens. Per EquipUpAttributeTable, +4 is 140%, so the label should read "126". After the ruby is inlaid and the weapon tab is toggled back, it should read "136". The ruby's flat 10 is added after the enchant multiplier, not before. Adding first would give 140. The test should fix that order. The rounding of 90 × 1.4 is exact here, so this case doesn't decide truncation versus rounding. I'll leave that open rather than imply it. I also need to confirm that the table row for +4 really is 140% before trusting "126".

The other tests keep their behaviour but get realistic inputs. Equip and unequip use a 50-attack sword. Swapping puts a 50-attack worn sword against a 90-attack one in the bag. The sell-selection test mixes three grades. The enchant test uses two identical 50-attack 5001 swords, since the fodder should match. Mix feeds four of them. None of these assertions look at attack, so they should still pass. If one breaks, that means the bag's order or the material matching was depending on the zero options. That would be worth knowing.

Beyond this file, nothing needs to change. The helper is private to the tests, and the server stubs already echo back whatever uids they receive. What I want the tests to pin down: a sword's card shows its server-sent attack scaled by its enchant level, inlaid stones add their flat attack on top of that, and the existing flows still work on swords that carry real options.